The spreadsheet plot takes its figure background and grid line colours from the generic Black100 palette entry. Because of that, themes cannot style the spreadsheet surface separately from other controls. The spreadsheet should read colours that belong to it, so a theme can change its background without affecting anything else.

Right now SpreadsheetWpfPlot's theme setup looks up ThemeColorType.Black100 twice: once for Plot.FigureBackground.Color and once for Plot.Axes.DefaultGrid.LineColor. Black100 is a shared palette swatch with no tie to the spreadsheet, so any theme that retunes it changes this plot as well. The rest of the work gives each control its own prefixed colour keys, for example the spreadsheet palette's SpreadsheetText and the screener's ScreenerBackground and ScreenerGrid. This plot should match that pattern and use a spreadsheet-scoped background key.

The grid line colour equals the background, which probably hides the grid lines. I keep that and point both at the same spreadsheet background entry rather than adding a separate grid key. That way the rendering does not change visibly. The new enum member has to exist, and every theme's HexDictionary needs an entry for it, or the lookup will throw. A test should check that every theme defines the key and that the figure background and grid colour both resolve to it.